The fetch path carries an "is wanted" flag from the command handler through to the point where the fetched state is recorded. The only caller always passes true, so the parameter and the field that stores it are dead weight. They make the fetch code harder to follow. Simplify it so the recorded state behaves exactly as it does now, without the redundant flag.

Right now `Fetch` takes an `isWanted` argument and stashes it in the `fetchIsWanted` field alongside `fetchIsRecorded` and `fetchRowIndex`. `OnFetchComplete` later passes that field as the last argument to `RecordState` when `fetchIsRecorded` is set. The only call I can find passes a literal true, so the stored value is always true. The parameter suggests a choice that nobody makes. I'll still search the project for any other caller of `Fetch` before dropping the argument, since a mismatch would break the build rather than behaviour.

I could keep the parameter with a default value. But that keeps a field that only ever holds one value, and it leaves readers wondering when it would be false. Instead I'll remove the field and the parameter, and pass true directly to `RecordState` in `OnFetchComplete`. That keeps the recorded state identical. `RecordState` itself still accepts the flag, and I'm leaving its signature alone because other callers may pass false. That needs a look before anyone trims it too. Cancellation of an in-flight fetch and the row index handling stay the same. A test should check that after a recorded fetch completes, the history entry is marked wanted, the same as before.